The handler that returns a person's card authorizations still answers under the old internal message ID and with handler-specific result codes. Examples are a dedicated "personnel card ID get failed" code and an MBP0000_0001-specific personnel ID error. The SDK-facing protocol now numbers its messages in the 0x0001xxxx range and uses a shared set of result codes. This handler, and its sibling personnel handlers, should reply under SDK message 0x0001000F with those shared codes for success, database failure, unknown person and malformed message. SDK clients can then interpret every personnel response the same way.

Right now the handler sets commMsgID before the try block to (int)YKTComMessageID.SDK_ReadAllPersonnelCardID, so the catch can answer under the same ID. It then replies with one of four codes. Succeed carries the converted authorization list as a single payload element. PersonnelCardIDGetFailed covers the case where fetching the cards fails. MBP0000_0001_PersonnelIDError covers an ID that PersonnelTree.Single.GetNode does not resolve. CommunicationRecePackError covers both an empty MessageData and any exception, including the InvalidCastException from the direct (int) cast on the first element.

The problem is the vocabulary. The message ID comes from the internal communication enum rather than the SDK numbering. The result codes are named per handler or per feature rather than by meaning. An SDK client would have to know that PersonnelIDError here and elsewhere means "no such person". It would also have to know that a failed card read has its own code. I want the ID to be the SDK constant for 0x0001000F and the codes to be the shared ones. That means OK, DBError for the failed fetch, PersonnelNoExist for the unresolved node, and MsgError for both the empty payload and the catch path.

One alternative is to keep the enum and renumber its members. I'm not taking it. The sibling handlers for 0x0001000B, 0x0001000C and 0x0001000D are moving to the same YKTMessageID constants in this change, so a per-handler enum tweak would leave two schemes side by side. I also keep commMsgID declared outside the try, so the catch still answers under the same ID. The control flow stays as it is: the payload shape, the single-element list for tmpList, and the empty lists on the error paths. Only the identifiers change, plus the comment on the cast so it names MsgError.

There is one mapping choice to weigh. The failed-fetch branch becomes DBError, which assumes that branch really reflects a storage failure. I should confirm what the callback's failure condition is. The catch still lumps every exception into MsgError, whatever the real cause. That doesn't change here. The log text in the catch still says SDK_0x0000000F while the reply now goes out under 0x0001000F. That mismatch needs a look. Other handlers in the project probably still reference the old enum members and codes. I'll need to check those before any old names can be dropped.

A test should send this message with a valid person ID and check for message ID 0x0001000F, OK, and one list element. It should send an unknown ID and expect PersonnelNoExist. It should send an empty MessageData and a non-int first element, and expect MsgError for both. It should also force the fetch to fail and expect DBError with an empty payload.